The code that loads and saves the recent chess-book list is hard to read. Its local variables have meaningless names such as array, array2, array3, text, text2 and text3. There is also a redundant alias of the split array and a throwaway copy of the accumulating string. Anyone changing the record format has to keep track of which array is which. I want these two routines to read clearly, with names that say what each value holds. Behaviour must not change: the stored setting text, its key and the way it is parsed must stay exactly as they are.

Loading works like this. The saved chesslist string is split on ';' into records, and each record is split on '|' into fields. Fields 0 through 17 fill a PCChessBook in order: id, black uid, grade, nickname, username and country, the same five for white, then winner, points, game type (parsed by enum name with Enum.Parse), rounds, rulefirstsel, date and desc. Field 18 is optional. When it is present, isFavorate is true only when it equals "True". Field 19 is also optional and, when present, is parsed into commenttype. Saving rebuilds the same shape. It concatenates the twenty values of each book with '|', puts ';' between records but not after the last one, logs the key "zuijin" + Gameuin and writes the text through SetElement under "/setting/" plus that key, then calls Save.

The logic is fine. The problem is the naming. In the load path, array and array2 are the same split result under two names, and the per-record split is array3. So every index expression reads as array3[n], which tells a reader nothing. In the save path, text is the accumulator, text2 is a copy made only to append to it, and text3 is the settings key. The existing comments already explain the format contract, for example that the enum is written by name and that there is no trailing ';'. Those comments are harder to follow when the variables they describe have opaque names.

I plan to rename only. The split result becomes records, iterated directly without the alias, and each record's split becomes fields. On the save side, the accumulator becomes listText and is appended to directly, and the key becomes key. I thought about rewriting the save loop with string.Join or a StringBuilder, since repeated concatenation in a loop suggests it. I decided against it here because I want the stored text to be provably byte-identical, and a pure rename makes that easy to confirm. Performance is not the complaint, and the list is small enough that it probably doesn't matter. The comments stay as written, because they still describe the code accurately.

The main thing to check is scoping. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to confirm that records, fields, listText and key are not already locals in those methods. A field with one of those names would compile but be shadowed, so I'll look at the class members too. Dropping text2 is harmless: it was assigned from text and immediately used as the left operand of the concatenation, so appending to listText directly produces the same string. Removing array2 changes nothing either, because it was the same array reference.

The change stays inside these two methods. Names of stored data such as the "zuijin" prefix, the "/setting/" path and the Log.Info message text stay the same, so existing saved lists keep loading. Callers and the PCChessBook fields are untouched.

A test should pin the round trip and the format. Saving a list of books, one with isFavorate true and a nonzero commenttype and one without, should produce the same setting string as before, with '|' between fields, ';' only between records and the enum written by name. Loading that string back should restore every field. A stored record with only 18 fields should still load with isFavorate false and the default commenttype path.